When two capture settings with different page renditions are compared, the reported rendition names can be wrong. If a stored value exceeds the size of the rendition collection, the comparison throws. The page rendition value should be treated as a rendition Id and resolved to that rendition's name. An unknown Id should give an empty name instead of an exception, so comparisons stay readable and don't crash.

Today `GetRenditionForImageProcessingActivityAsString` treats the page rendition value as a one-based position. It reads `renditions[renditionValue - 1].Name`, and does the same for the value being compared against. Values -1 and 0 are skipped and give an empty name. The stored value is really a rendition Id, so indexing by position can pick the wrong rendition whenever Ids aren't contiguous from 1 or don't match list order. It also throws when the Id is larger than the collection. The fix is to search the collection by `Id` with `Find`. If nothing matches, I fall back to an empty string through `?.Name ?? ""`. That is the same empty name the -1/0 cases already produce, so a stale or deleted rendition shows as blank rather than failing the whole comparison.

I keep the -1/0 guards unchanged. I also update the comment at the call site to say Ids rather than indexes. `Find` needs `renditions` to be a `List`; it is already indexed, but I'll confirm the declared type. A test should cover Ids that differ from list positions, an Id missing from the collection (empty name, no exception), and the -1/0 cases.